The step that puts a database into exclusive single-user mode before archiving and returns it to multi-user afterwards has no automated check. A mistake there could leave a production database locked, or run an unlock where a lock was meant. I want a test, runnable without a SQL server, showing that locking and unlocking each produce their own script. Each script must name the connected database, contain only its own mode change, and leave no unfilled placeholder. The test should also show that the version updater can load its embedded script before it needs the server.

`ArchiveModel` takes a data source, a script utility and a `DBVersionUpdater`. `SetDatabaseExclusiveLockState(bool)` builds a script and hands it to the data source's `ExecuteScript`. I have nothing that confirms the lock script contains only `SET SINGLE_USER` and the unlock script only `SET MULTI_USER`. Nothing confirms either is aimed at the database in the connection string. A template shared between the two states, or a missed substitution, could leave a `%` token or both statements in one script. On a live server either mistake would be costly.

I can avoid a server by subclassing `DBArchiveDataSource` and overriding `ExecuteScript` to record each script instead of running it. I call `SetConnection` with an unopened `SqlConnection` to `Press2`, lock, then unlock. Then I check that the first captured script holds `ALTER DATABASE [Press2] SET SINGLE_USER` without `MULTI_USER`, and the second the reverse. Neither may contain `%`. Checking the exact `ALTER DATABASE [Press2]` text also pins the bracketed name taken from the connection.

The same setup lets me cover the version updater. `GetStartDatabaseVersion` should read its script first and only then touch the connection. So calling it on the closed connection should throw `InvalidOperationException`, the closed-connection error, rather than a failure to find or read the script. That is a weak assertion by type, so a comment should say why that exception is the expected one. It probably relies on ADO.NET throwing that type for a closed connection, which is worth a quick look. Only test code changes here. I need `using ATSIICore.Database.AutoArchive` for `ArchiveModel`, and `List<string>` must be available to the test file.